When a project's loads are copied to text (the clipboard or batch tables) and read back, each service case loses its self weight setting. The Service Cases table carries only the name and the load source, so a case that includes its self weight in a non-default way comes back with its source's default. Custom directional factors are lost too. A round trip through text should keep each case's self weight, including any custom factors. Tables written before this should still import, with each case taking its source's default.

Today the text export writes the Service Cases table with two columns, Name and Source, filled from `c.Name` and `c.LoadSource`. The import builds each case with `new ServiceCase(name, source, false, true, false)` and takes nothing more from the row. So whatever self weight setting the case had is gone, and the re-created case ends up with whatever the constructor derives. For a Dead case where the user chose Exclude, or a Live case set to VerticalDirection, the round trip silently changes the analysis. The project round-trip test I want to add shows this: one case D whose self weight must come back as Exclude, and one case L set to VerticalDirection, merged back through `TextImport` and `MergeProject`.

I'll add four columns to `ServiceCaseColumns`: "Self Weight" for `SelfWeightType`, then "Self Weight X", "Self Weight Y" and "Self Weight Z" for the per-axis factors. I get the axes by iterating `Enum.GetValues<Cartesian>()`, so I need the `IXRARIX.Core.Interfaces` using here and in the import file. The factors only mean something when the type is `CustomFactors`. For any other type I write empty cells, so the table doesn't show numbers that are ignored. When I do write them, I use `SelfWeightFactor(axis, model.VerticalAxis)` through `Plain`, following the other numeric cells. I could have added a separate self-weight table keyed by case name. But the setting belongs to the case, and one row per case keeps the spreadsheet editable in one place.

On import, older tables have no Self Weight column. So I read it with `row.Enum("Self Weight", serviceCase.SelfWeightType)`, which keeps the default the constructor already gave from the source. For each axis I pass `row.Number("Self Weight " + axis, 0)` to the factor setter. The empty cells from non-custom cases, and missing columns, then become zero. That is probably harmless because the factors are ignored unless the type is custom, but I should check that `row.Number` treats a blank cell as the default and doesn't throw. I should also check that the axis names in `Cartesian` print as X, Y, Z, so the column names line up.

The test should pin down that after export with service cases on, followed by a text import and merge, each case keeps its own `SelfWeightType`. That means both a non-default setting on a Dead case and an explicit one on a Live case. A further check worth having is that a CustomFactors case brings back its three factors. Separately, the merge now routes the imported cases through `MergeCases` whether or not objects are matched by name. That matters here because the round-trip test merges a combination along with the cases.